A property stored with a NULL value does not work in the key/value property table. Reading it casts the column straight to a string, which fails on a database NULL. Checking whether the property exists reads the value, so a row holding NULL counts as missing. SetProperty then tries to insert the key again instead of updating the row it already has. A key that has a row should count as present whether or not its value is NULL. Reading it should return null rather than fail. The commands and readers used to query the table are also left for the garbage collector to dispose, and they should be released promptly.

GetProperty builds a SqlCeCommand that selects prop_value by prop_name and runs ExecuteReader. It reads at most the first row and returns the value through a hard cast to String. Neither the command nor the reader is ever disposed. PropertyExists is just GetProperty(propName) != null, and the SetProperty summary says outright that a NULL-valued key counts as absent and gets inserted again. There are two problems. The hard cast does not accept a DBNull, and whether a key exists is decided by its value instead of by the presence of its row.

I plan to read the value with the `as String` form so that a DBNull comes back as null. GetProperty's outer catch stays as a backstop for real failures. For PropertyExists I could keep going through GetProperty and inspect the raw value, but that mixes the two questions again. A SELECT COUNT(*) with the same prop_name parameter answers the existence question directly. It also treats a key stored twice as present, where GetProperty only ever reads the first row. The table name is still concatenated into the SQL, so it has to stay a fixed, known name. PropertyExists gets its own try/catch that logs through Logger and returns false, which matches how GetProperty handles errors. The SetProperty doc comment needs to say that a key with a row, even a NULL-valued one, is updated in place. SetProperty itself probably already branches on PropertyExists, but that branch still needs a look.

Every command and reader goes into a using block, as the other DB adapters do, while the shared connection from GetConnection is left open. Tests should cover several cases. A row with NULL prop_value returns null from GetProperty and true from PropertyExists. A missing key returns null and false. Calling SetProperty on a NULL-valued key updates that row and does not add a second one.